Each saved settings file is meant to be shown through a stylesheet pair named after its type: an XSLT and a CSS. When settings are written to another folder, nothing carries that pair along, so the XML there cannot be displayed. The pair should travel with the settings, and existing copies should be refreshed.

This is a generic class over T that handles saving some object to a file. It has Save, but nothing for the display files that sit beside the XML, "TypeName.xslt" and "TypeName.css". The right place for copying them is a static helper on the same generic class, because typeof(T).Name already gives the file base name and callers won't have to build it again. A static method fits better than an instance method because copying doesn't need a loaded object, only the two folders.

Edge cases: null or empty folder arguments, or a destination that doesn't exist, should quietly do nothing rather than throw. Missing source files are skipped one by one, so having just one of the pair is fine. Existing copies in the destination are overwritten so they stay current. Callers that export or relocate settings probably need to call this, and that needs a look. A test should cover overwrite, a missing source, and a missing destination.